The routine that builds the SAFT payment (receipt) entries is hard to read because two of its locals have meaningless names. The variable holding the payment currently being assembled is called `xx`, and the integer read from the `LiqID` column is called `iT1`. Anyone tracing how receipts and their lines are grouped has to keep reminding themselves what these hold. I want both given names that say what they contain, consistent with the existing line variable, with no change at all to the generated payment data or control flow.

The method reads a result set, `oTDocs`, that returns one row per settlement line, ordered so that rows for the same receipt are adjacent. For each row it reads `DocID` and `LiqID`. When `DocID` differs from `iDocIDAnterior`, the payment built so far is appended to `Docs.Payment`, and a fresh `SourceDocumentsPaymentsPayment` is started. Its header fields are filled from that row: reference number, ATCUD, transaction date and period, system ID, payment type (RG for `SAFT_Tipo` 9, otherwise RC), document status, withholding tax and totals. Each row then produces a `saftRGLI` line, which is appended to the current payment's `Line` array. The credit and debit totals only grow when the payment's status is not `A`. After the loop, the last payment is flushed the same way.

The difficulty is naming. The current payment lives in `xx` and the `LiqID` value lives in `iT1`. Neither name says anything. The line object is already called `saftRGLI`, so the payment that owns those lines reads far more naturally as `saftRG`, matching that prefix. The integer read from the `LiqID` column should simply be `iLiqID`, so a reader can see at a glance which column it came from. It sits next to `iDocID`, which already follows that pattern.

I am deliberately keeping this to a rename. The code itself suggests larger clean-ups: extracting a helper for the repeated `CopyArray` append pattern, switching to a list, or deduplicating the two `Docs.Payment` flushes. Each of those risks subtly changing behaviour in a routine whose output is a regulated export. Mixing them in would also make this change harder to review. Types, initial values (`null` and `0`), and every statement stay exactly as they are; only the identifiers change.

The rename has to be complete, or the method will not compile, or worse, will silently mix names. The payment variable appears in several places:
- the mid-loop flush into `Docs.Payment`;
- the construction of the new payment object;
- the header assignments, including the nested `DocumentStatus` and `WithholdingTax` members;
- the two `PaymentStatus.A` checks guarding `TotalCred` and `TotalDeb`;
- the null check and growth of the `Line` array;
- the final flush after the loop.

For `iT1`, the declaration and the assignment from the `LiqID` ordinal both change. I still need to check whether the value is used anywhere further down the method, and update any such use too.

I also need to confirm that `saftRG` and `iLiqID` do not collide with another local, a parameter or a field of the enclosing class. A shadowed field could compile but quietly refer to the wrong thing. `saftRGLI` is distinct, so it is not a clash. No other file should need touching, because both names are method locals.

Since behaviour must not change, the meaningful check is output equivalence. For the same database and date range, the generated Payments section should be byte-identical before and after the change. That covers receipt count, line order, RG versus RC typing, status `N` versus `A` and the source payment flag. A dataset that includes a cancelled receipt would confirm that the `PaymentStatus.A` exclusion from the credit and debit totals still applies, and that the final receipt after the loop is still emitted.